MultiPoolManager holds a local reference to the city object pool and null-checks it, but its refill and pool-all loops still read the shared singleton instance directly. The loops should work through the reference that was already checked, so they stay consistent with the guard and don't depend on the singleton a second time.

In the refill path, the code grabs CityObjects.CityObjectsPool.instance into cityPools and checks it for null. The loop that calls RefillMissingObjects then ignores that local and goes back to CityObjects.CityObjectsPool.instance for both the count and each element. The pool-all path does the same. It probably works with a local named pool, since the new loop uses pool.pools, but that local's declaration and null check are outside these lines and still need a look. Its loop still calls PoolAll through the singleton. If the singleton changed or was torn down between the guard and the loop, the guard would no longer protect what the loop touches. It is also redundant noise.

The fix is to route both loops through the locals, cityPools and pool. I'm not adding another null check inside the loops, because the existing guard already covers them once they use the same reference. I'm keeping the per-index calls otherwise unchanged.

I should confirm that pool in the second method really holds the CityObjectsPool instance and is checked for null before this loop. A test could swap or clear the singleton after the guard and check that only the captured pool's entries get refilled or pooled.